Saving the configuration fails when no log has been attached, and the Console runs exactly this way because it calls Init without a log. In that case the save silently writes nothing and every setting is lost. Saving should work with or without a log, keeping the last autoscroll value.

Right now the save routine writes each key through inifile.ScriviChiave. Before it writes chAutoscroll, it copies mLog.Autoscroll into mAutoscroll. The existing comment says it plainly: if mLog was never set, that dereference throws, the exception is caught, and SaveFile is never reached. Any caller that initialises the config without a log, such as the Console, therefore loses every setting on save, not just autoscroll.

The simplest fix is to read the log's value only when mLog IsNot Nothing, and otherwise keep whatever mAutoscroll already holds. That value is probably whatever was loaded or last set. I prefer this to creating a dummy log, and to forcing every caller to pass one, because autoscroll has no meaning without a log. The rest of the save sequence stays as it is.

A test should call Init without a log, change a setting, save, and then reload. It should confirm that the setting was persisted and that Autoscroll kept its previous value.